When the absolute time choices are shown, the time-range control's height ends at the last absolute radio button, so the start/end date pickers below it fall outside the control. Also, changing the hide setting doesn't refresh the layout. The control should size to include the pickers and re-lay itself out whenever that setting changes.

Right now the height calculation takes the last absolute radio button as the last visible control whenever HideAbsolutes is false. The comment itself notes that with the designer layout Specify ends at 157 + 19 = 176, and the pickers sit below that. So in the non-hidden case the bottom edge cuts off the date pickers. Since _EndDateTimePicker is probably the lowest control when absolutes are visible, I'll use it as the default last visible control. I'll keep the last relative radio button when HideAbsolutes is true, and declare the variable as Control so both assignments type-check.

Separately, the property setter fixes up the relative selection when no relative button is checked, but never recomputes visibility or size. So toggling the hide setting at runtime leaves a stale layout. I'll call UpdateRadioButtons at the end of the setter. A test should toggle HideAbsolutes both ways and check that the control's height reaches the bottom of _EndDateTimePicker when shown and the last relative button when hidden.